When a paid Trick or Treat play-again round ends with no coins and no candy won, the witch mini-game just closes and the replay the player paid for never starts. The paid replay should launch whether or not anything was won, because the player has already been charged for it.

At the end of a round, the witch mini-game calls GiveMiniGameRewards. It then branches on whether m_totalCoinRewardToGive or m_inGameCandyEarned is positive. In the positive branch, AnimateRewardsInHUD receives bPlayAgain, so the replay is probably handled after the HUD animation. In the empty branch, only ResetMiniGameAndStop runs and bPlayAgain is ignored. A player who paid for another go and won nothing therefore loses that go.

The smallest fix is to stay in the empty branch. After ResetMiniGameAndStop, when bPlayAgain is set, I start the game again through SlotGame.LaunchMiniGame with MiniGameType.TrickOrTreat. I reset first so the new round starts from a clean state. I also need to update the comment that says no replay is launched even when one was paid for. A test should do a paid play, win nothing, and tap PlayAgainBtn. It should then check that candy stays at 0 and that the witch game's start screen, titled "TRICK OR TREAT", is showing again.